When a bill row is exported through the export forms, the available fields cover only the bill's price excluding and including VAT and the amount left to pay. Someone designing an export of bills cannot show the reminder fees charged on a bill, the totals with those fees included, or whether any payment has been received. These values exist for the bill but cannot be placed in an export today. Bill exports should offer those values too, so that statements and reminders that mention fees and payment status can be produced from the export forms.

For the bill list view, the row that feeds the export forms is built from an SQL query over the bill and its customer. When the row has a BillID, the bill's amount array fills in PriceExcl from index 2, PriceIncl from index 3 and PaymentLeft from index 7. The rowFields array for SelectedListView.Bill lists the names an export can refer to, and it stops at PaymentLeft. The array already holds more than this: 10 and 11 are the amounts excl and incl VAT with the reminder fees added, 18 is the reminder fees incl VAT, and 17 is the amount paid. Because none of these reaches the row, an export cannot use them.

I plan to add five names to the bill's rowFields and fill them where the existing amounts are set. PriceFeeExcl and PriceFeeIncl come directly from 10 and 11, and FeeIncl from 18. No slot gives the fee excl VAT by itself, so FeeExcl becomes index 10 minus index 2. PaymentReceived is a yes/no flag, using strStandard_Yes and strStandard_No like the other flags in the rows, set to yes when index 17 is not zero. A partly paid bill therefore also shows as received. I prefer a flag over the raw paid amount because "has anything been paid" is what a reminder text needs, while the remaining amount is already available as PaymentLeft. I will also extend the comment above the query so it lists which indices mean what, because the numbers alone don't tell the next reader much.

The SQL stays the same, because every new value comes from the amount array and not from a column. For a row with no BillID the new names are declared but never assigned, so I need to check that the code reading rowFields handles a missing value the same way it handles an unset PaymentLeft. The export forms' field texts, which name the fields an export can use, probably need the five new names too, and I need to check where those are defined.

A test should build a bill with a known reminder fee and a partial payment. It should check that FeeExcl equals the fee-inclusive total excl VAT minus the plain total excl VAT, and that FeeIncl, PriceFeeExcl and PriceFeeIncl match indices 18, 10 and 11. PaymentReceived should be yes for the partly paid bill and no for an unpaid one, and a bill without fees should give zero for both fee fields.